GST sentences whose UTC time field has more than two fractional-second digits are rejected as invalid, even when the checksum and identifier are correct. Receivers that send extra precision should still be accepted, with the time read the same way the other NMEA sentences read it.

Right now the GST parser splits the message on commas and asterisks, checks the identifier and checksum, and passes strArray[1] straight to DateTime.ParseExact with the format "HHmmss.ff". That format only fits nine characters, so a time such as "123519.123" makes ParseExact throw and the whole sentence counts as invalid. The existing comment even points out that this sentence, unlike the others, does not cut the time to nine characters. I'll do the same cut here: when the field is longer than nine characters, drop everything after the ninth. That drops the extra fraction digits and keeps hundredths, which matches what the format can hold.

Changing the format string to fit more digits is not a good fit, because receivers send different numbers of digits. Truncating matches the sibling sentences. An empty field still falls back to UtcNow, and a field of nine or fewer characters is left as it is. The outdated comment goes away. A test should feed a valid-checksum GST sentence with three or more fraction digits, check that it parses, and check the resulting time to the hundredth.